When an update fails, for example because the installer download does not succeed, the auto-update service has already told the running application to quit and never starts it again. The user is left without the application until they notice and relaunch it by hand. A failed update should still bring back the previously installed application. Related cleanup: process handles are leaked, and a service stopped mid-update should not trip over its own timer.

The update method stops the running application, awaits StartUpdater, and only then calls StartUpdatedApplication. If StartUpdater throws, for instance when the setup file is missing on the server, the exception skips the restart, and the application that was asked to quit stays down. I want the restart in a finally block around StartUpdater, not a catch that swallows the error. That way the application comes back on both paths, and callers still see the exception. The early return when StopUpdatedApplication fails stays as it is, because nothing was stopped. The test should install 1.0.0, remove the installer from the fake server, and expect UpdateApplication to throw. It should then check that exactly one "--autostart" process is running and that the installed version is still 1.0.0.

While I'm here, the installer Process is never disposed, so I'll wrap it in using. The same applies to the command-launching Process and to EventLog elsewhere. The timer callback's finally block restarts _timer without any check. If the service is stopped during a long update, the timer has probably been disposed by then, so I'll guard that restart with _disposed.